Stepping frames and faking a collision are written out separately in the xunit test base and in the command-line driver. The copies have already drifted: tests landing on an object never tell that object it was hit. Both should share one definition.

Today SceneTest has its own protected Frames, which steps EngineLoop by 1/60 s n times, and the console driver has an identical static Frames. Land builds a Collision2D with an upward normal and sends OnCollisionEnter2D and OnCollisionStay2D to the player only. The driver's "hit" command does the same and also sends OnCollisionEnter2D to the other object, with the player as gameObject and a downward normal. I'll move both helpers onto the static Scene class, which both sides already use for Build, and have Land and "hit" call the shared Hit.

The tests then pick up the fuller behaviour: the landed-on object now gets its own collision callback. That is the point, but any test whose object reacts on contact may shift, so GameTests needs a run. I'll add using static Scene to the test files and qualify calls as Scene.Frames in the driver, since its local copy goes away. Hit reads PlayerController.player, so it only works after Build has set the player.